This RPC class has three separate faults. First, the method that opens a SqlConnection from a trimmed connection string never disposes it, so connections can leak. Second, when the price-push code creates a new web price push request for a product, that request is missing from the collection that later processing works through, so new requests can be dropped. Third, the primary vendor cost check never retries when the EntityRelations.Initialize failure comes back as an exception. All three should be fixed so connections are released, new requests are included, and that failure gets its single retry.

In the SQL helper, the code builds conString by stripping one segment, creates a SqlConnection, opens it, and runs a SqlCommand. Nothing closes the connection, either on the success path or on the "BadRead" path, so it stays open until finalization. I want to wrap the connection's whole lifetime in a using block that closes after the else branch setting RT to "BadRead". That covers every exit, including exceptions. A manual Close in each branch would be easy to get wrong. I'll leave the body's indentation alone to keep the change small. The SqlCommand probably also deserves disposal, but the connection is what matters most here.

In the price-push loop, when no existing request is found, or the one found is a null entity, WebPricePushRequest.Create makes a new one. It is then marked Processed = false but never joins webPricePushRequests. Existing requests are probably already in that list, while new ones are not. So I'll add the newly created request to the list right after it is created. That way later code that depends on the list sees it.

CheckPrimaryVendorCost_RPC retries only when result.Log equals the initialize message exactly. The doc comment says that, but the failure probably shows up in result.RPCException instead, possibly inside a longer message. I'll test whether RPCException.Message contains the text, with null-safe access that treats a missing exception as no retry. I'll update the doc comment to match, and keep retryAttempts unchanged. A test should check that a wrapped message triggers one retry and that a null exception stops the loop.